When a character faces left, every fighter script mirrors its spawned projectile by copying the x scale into a throwaway local, negating it, and writing it back. This three-line dance is repeated everywhere. It is noisy and easy to get wrong. I want one clear, consistent statement per site, with behaviour kept exactly the same.

In GaraE, after instantiating skil2 at ban's position or skil3 at ce's x, the code checks whether transform.localScale.x is below zero. If so, it reads BanC's x scale into a float t, negates t, and assigns a new Vector3 built from t, BanC's current y scale and a z of 1. The temporary adds nothing. Writing the negated x directly into the new Vector3 gives the same value, because the y read still happens before assignment.

The same pattern sits in Gara, GaraP, Kisam, KisamP, KisamE, the Sasori and Itachi variants, DieDara and probably more scripts, each with a different throwaway name (t, leg, damm, i, si, b). I'm collapsing them all to the same one-liner rather than adding a shared helper, since a helper would be new surface across many unrelated MonoBehaviours. The z stays forced to 1 and the left-facing check is untouched. A check should confirm that left-facing projectiles still render mirrored and that right-facing ones are unchanged.